Changing places in the station only updates which scene is marked as selected. The camera stays where it is, so the player keeps seeing the old place. The camera should jump to the position of each place when the scene changes.

Two mission flows from the garage go button also need to work and stay covered. A garage mission should put fires on the house. The ambulance should bring its patient to the mission site, whether the patient was standing on screen or had been put away in the menu when the ambulance left.

Right now ScreenManager.GoToScene only assigns SelectedScene, either at once or after a delay through GoLater. Nothing ties a scene to a place in the world. The mission code also works with its own camera transform (the `came` field of LetGoToMission). In the existing LetGoToMissionSendsTruckOut test that camera is a separate object starting at the origin, and the test expects it to end near x 13. I want ScreenManager itself to own the main camera and a table of places, one Vector2 per Scene.Type, indexed by the enum's int value. Both the immediate path and the delayed path will go through one Show method that sets SelectedScene and moves the camera to that place while keeping its z.

Show returns early when the scene is already selected. That lets a scene be set up by hand (selected scene plus camera position) without getting a jump later. The LetGo helper in the tests relies on this: it marks Garage as selected and puts the camera at the Garage place itself. The other route would be to have every caller move the camera. I reject it because GoToScene is already the single point that scenes pass through, and the delayed variant would need the same handling twice. Once the camera is shared, the mission's `came` becomes ScreenManager's mainCamera. In the tests the Mission place sits at x 560, so the final camera x the truck test expects moves from 13 to 573, and y stays at -2.

The patient case exposes two problems. When a figure is off screen it is stored in the menu and deactivated, but its spot's Visibiliti never reports that it went hidden. OnVisibility therefore still believes the figure is visible. I will report on OnDisable. A disabled object cannot run coroutines, so I start the coroutine on MenuCanvas.Instance. It waits for end of frame and reports false only if the spot is still inactive. This way a switch off and back on within one frame, such as a reparent, reports nothing. The second problem is that EmotionManager.ChangeFace looks up EyeBlinking with GetComponentInChildren. That misses the eyes when the figure is inactive, so I pass includeInactive true.

In the tests, the figure builder in CharacterTests is useful beyond that class. I will move it, along with the spot prefab, into SceneTest as Figure and Spot, and CharacterTests will keep only its own sprites, alarm and menu settings. In MissionTests, Screens will now create the camera, the places, and a MenuCanvas with a view, a view size and a layout, so the visibility logic has something real to measure against. The long garage setup from the truck test becomes a LetGo helper. It also fills in fire, bicycle, trash, the patient slots (kid, grandma, mom) and the mission collider.

The tests should pin down several things. The camera has to sit at the Exterior, Garage and Helipad places at the moments the existing helipad test checks them. A Garage mission should leave only "fire" children under missionAssets, three of them for the first house sprite and two otherwise, and the house's local y should be 9.78 for the third sprite and 9.32 otherwise.

For the ambulance, a theory with the figure at x 0 and at x 100 covers both the on-screen and the stored patient. After two steps the patient is active only in the on-screen case. After the trip the patient has to be active, parented to missionCollider at local position (8.4, 4), standing, and showing the sixth face. That last check is the one that needs the inactive-aware lookup. The ambulance test also needs GameManager, EventsManager and an EmotionManager with its faces and emotion UI added. The rest of the project still needs checking for other GoToScene callers that might now cause unexpected camera jumps.